The campaign planner works out the same thing twice with the same long expression: which class goals are still unmet and by how many ranks. One place does it when it suggests swaps for a row, the other on each step of the loop that builds the loadout rows. The two copies can drift apart if one is edited and the other is not, and then the swap suggestions and the plan would disagree about what is still needed. I want that computation to live in one place. Behaviour must stay exactly as it is.

Right now the shortfall is worked out inline in two spots. One is where the class choices and swap suggestions for a row are built. The other is the while loop that adds rows until the run total reaches 3 * CampaignPlan.MaxLoadouts. Both take plan.Classes, keep only the entries whose current rank in c (GetValueOrDefault, so a missing class counts as 0) is below the goal, and map each to the goal minus that rank. The result feeds Best for swaps and drives the need.Count check that breaks the loop. The copies match today, but a change to one, say to how a missing rank is treated, would quietly split the swap suggestions from the plan.

I'll pull this into a small private static helper next to Play that takes the goals and the ranks and returns the dictionary. It stays a static method on Campaign rather than a local function, since two different methods use it. The race shortfall in the loop looks similar but isn't the same: it skips locked races and stays a list of pairs, not a dictionary. Folding it in would mean a flag or a second shape for one caller, so I'll leave it inline.

Edge cases to keep exactly as they are: a goal already met or passed drops out completely, and no entry is ever 0 or negative. A class missing from the ranks gives the full goal value. A test should pin these down: an unranked class, a partly met goal, an exactly met goal that's left out, and a passed goal that's also left out. A snapshot of a generated plan taken before and after would confirm the output doesn't change. No other caller needs touching.